Recording a payment against an invoice has several rough edges. Invoices tied to a sales order rather than a job cannot draw on the customer's store credit, because that customer is never found. When store credit is applied and the remaining balance drops to zero, the invoice is not marked paid. And if something fails after the payment has already been written to the database, the user gets an error even though the payment was recorded, which invites a duplicate entry. Payments should work for sales-order invoices, fully credited invoices should close, and a committed payment should report success.

At present, when a payment applies store credit, the customer is taken from `invoice.Customer` for standalone invoices and from `invoice.Job?.Customer` otherwise. A sales-order invoice has no job, so the customer comes back null and the `StoreCreditBalance` check never passes. The load query includes `SalesOrder` but not its customer, so I need to add `.ThenInclude(so => so!.Customer)` and then fall back to `invoice.SalesOrder?.Customer` after the job customer. Keeping the job first leaves job-based invoices behaving as they do now.

Where store credit is deducted and `stdCredCustomer` is updated, nothing moves the invoice to paid when the credit covers what is left. I'll set `Status` to `InvoiceStatus.Paid` and stamp `PaidDate` when `storeCreditAmount > 0` and `BalanceDue <= 0.005m`. The half-cent tolerance absorbs rounding. I'm guarding on a positive credit amount so this path doesn't claim invoices that have nothing to do with store credit. Whether a later recalculation also sets the status still needs a look, so the two don't fight.

In the save block, both the modal and non-modal branches call `SaveChangesAsync` and then do more work afterwards. The single catch treats any exception as a failed payment. I'll track a `paymentSaved` flag, set right after each save. If the flag is set when an exception arrives, I log it as a post-save failure and return `RecordPaymentOutcome.Success`, so the user doesn't retry and double-record. Tests should cover: a sales-order invoice consuming store credit; credit that exactly clears the balance, or leaves it within the tolerance, marking the invoice paid with a date; and a forced failure after the save returning success while the payment stays persisted.